The save-loading code in DataSaveManager puts each result in a throwaway local and then returns that local. Neighbouring scripts have the same kind of clutter. I want this tidied so the loading paths are easier to read. Behaviour must stay exactly as it is.

In DataSaveManager, both load paths do the same thing. In the first path when the JSON text is non-empty, and in the other when its branch condition holds and the text is then read with File.ReadAllText from filePath, they log it, deserialize it with JsonUtility.FromJson<SaveData>, store the result in a local saveData and return it. Otherwise they build a new SaveData, store it in the same local and return that. The local adds nothing, so I'll return the expressions directly. The Debug.Log calls, the branching and the empty-string check all stay as they are.

Nothing can change in behaviour here. The same object comes back in every branch, including the fallback to a fresh SaveData when there is no data. I'm doing the same kind of cleanup in ball, block and GameManager. There I'm dropping redundant GetComponent calls, casts, and local aliases of randomSource. No new test is needed. Existing load tests, or a quick check that saved data loads back and that empty input gives a default SaveData, should still pass unchanged.